Callback parameters and fields across the game UI and managers still take bare method groups, lambdas and anonymous delegates. That no longer matches how the callback-accepting APIs declare their parameters. Every call site, including the march-detail fetch and the recall action in the rally march view, should pass callbacks the way those APIs now expect, so the project compiles and callbacks keep firing as before.

In RallyMarchInfo, when a march has no cached c_marchInfo (on either the rmvo or the wildTroop branch), the code asks RallyPoint.instance().viewMarch to fetch details and passes updateData as a bare method group. The RECALL action passes recall_back the same way to RallyPoint.instance().recall, then clears rmvo.c_marchInfo so the next show fetches fresh data. Across the project most callback parameters and fields now expect a DelegateCallable-style wrapper. This shows in resgisterRestartFunc, slider.valueChangedFunc, Shop.swiftBuy and the rest. Implicit conversion from a method group to that type probably no longer happens, so each site has to wrap its callback explicitly.

I'll wrap updateData and recall_back in new DelegateCallable(...) and keep the surrounding logic as it is. That includes the null checks and the cache clearing after recall. Rewriting the methods themselves would be the other option, but the smallest change at each call site keeps the behavior the same. Most other callback sites in the project get the same wrapping, but trainCnt.filterInputFunc, trainCnt.inputDoneFunc and tab.indexChangedFunc in TrainTroop still take bare method groups. A test should check that viewMarch still calls updateData when the data arrives, and that recall still calls recall_back.